At the end of a watch cycle the billboard should glide back to where it started. Today it drifts toward its forward position instead, so it ends up in the wrong place. It should return to its initial position, and a test should pin that down.

In the watch-cycle branch of Billboard, tempTime is map(watchCount, WATCH_DURATION*0.9f, 0f, 0f, 1f). As watchCount counts down, this climbs from 0 toward 1. The position is set with Vector3.Lerp(initialPosition, forwardPosition, tempTime). So as the cycle winds down, the board moves away from its start toward forwardPosition, which is backwards. I could invert the map instead. But swapping the two Lerp endpoints is the smallest fix, and it leaves the scale easing alone. At tempTime 0 the board sits at forwardPosition, and at 1 it lands on initialPosition. Probably the next branch, below watchCount < WATCH_DURATION*0.5f, still needs a look for consistency.

The existing test only checks the final position against (0, 0, 5). That could pass even if the motion went the wrong way for a while. I'll split the frame wait and take the board's distance to (0, 0, 5) partway through. A few frames later the distance must be smaller. After the remaining frames, the exact-equality check still holds.